When a Lights game ends a tournament, the results screen should slide in over the machine after a spin. It should show the player's rank and prize, pay the prize once, and slide out again. Today a Lights host does not give its game a results view that works this way, so players do not get this flow in Lights.

Right now the host loads the game-settings asset only to overwrite `_generation` when a generation name is passed on the command line. It never sets anything else in it. The settings' footprint names the results screen, and in a Lights game that should be the slideout that UiManager loads in Lights. Nothing points the footprint's `resultsScreen` there for Lights, so the results view probably stays whatever the asset ships with. I'll hold the loaded asset in a local so I can set the generation and then check it. When `_generation` is Lights, I'll set `_footprint._value.resultsScreen` to "TournamentResultsSlideout". The check has to come after the override so that a generation passed in is respected. It also has to cover an asset that is Lights by default.

A test should start a Lights game and end the tournament, then spin. It should see `TournamentResultsSlideout(Clone)` with Rank 2nd and Prize 300, and see it leave with coins up by 300. A later spin and a trip to the lobby must not show the results or pay them again.